The UI test that recalls a march is flaky. If the recall lands within the same second the march sets out, the march is already home and no longer in the user's marches. The test then fails on a missing key, when it should count this as a successful recall.

Right now the test confirms the cost modal and then waits up to 10 seconds for RealmStore.Instance.userMarches[march.key].returning to become true. The server probably resolves a march recalled in its first second as arrived home at once and drops it from the marches collection. When that happens the indexer throws inside the RunUntil predicate, or the condition never holds, and the test fails even though the recall worked.

I'll widen the condition to accept either outcome: the key is gone from userMarches, or the entry is marked returning. I won't force timing by delaying the recall, because both outcomes are valid game behaviour. Checking ContainsKey first also keeps the indexer from throwing. The realm test helper that shifts march times has the same gap with a null march object, so it should return early there. The test still asserts that no exceptions were logged.